One test in this WMI test class suspends BitLocker on the machine running the suite and then reboots that machine. Running the test suite should never change the host's encryption state or restart it, and a test whose checks come after a reboot cannot report a result in the same run. Please take this scenario out of the test suite.

BitLockerSuspend_ShowsInTheNextRead_AndEndsWithTheReboot takes the single EncryptableVolume and calls DisableKeyProtectors with KeyProtectors.RebootCount. It reads Win32_EncryptableVolume through Service, then calls Reboot on the single FrameworkCore.WMI.OperatingSystem instance. After that it reads the volume again and asserts on ProtectionStatus and on _Machine.Read().RebootCount being 1. Once Reboot starts, the test process is probably torn down, so the assertions after it almost never run. Meanwhile the developer or CI host is left with protection suspended and the machine going down. The test changes real state on the host instead of checking the mapping code.

I could keep the method and mark it skipped or give it a manual-only trait. But it still cannot pass in-process, and keeping it invites someone to run it by accident. So I am deleting it outright. I also want to drop the System.Xml using, which I believe nothing else in the file needs. System.Xml.Linq stays because XDocument-style code elsewhere may rely on it, and I will confirm the build still compiles. I also need to check that _Machine, Service and the EncryptableVolume types are still used by the other tests. If they are not, the analyzers will flag unused members. No replacement test is needed here.